When the translation helper copies a stock item detail from one site's language into another, nothing on the translated detail records which site it came from, which site it was written for, or that it was produced this way. The database table already has, or is getting, columns for these three facts, but the data layer cannot read or write them. The translation routine should stamp the source site, the target site and a yes/no usage marker on each detail it translates. That way, translated records can be told apart and traced back later.

Today `InitStockItemDetailEntityMappings` registers `StockItemDetailEntity` with 49 fields, indexed 0 to 48, ending at `AmazonAdditionalData`. The element mapping's field count has to agree with the number of field mappings and with the entity's field index enum. So I add the three new columns at indices 49, 50 and 51 and raise the count to 52. I also correct the nearby comment so it describes 52 fields, keeping the next maintainer's arithmetic right.

The two site columns are nullable `VarChar(10)`. They map straight to strings, and the translation code fills them from the site ids via `ToString()`. The usage column is a nullable single `Char`, but callers want a bool. I attach the project's `BooleanStringConverter` to the mapping and leave the database-side type as string. I prefer this to exposing a raw string property, which would push character comparisons into every caller. The generic converter probably exists for exactly this.

One edge case needs a look. Existing rows will have NULL in the flag column, and the entity property casts the value straight to `System.Boolean`. Reading an old row could therefore fail unless the converter or the framework supplies a default.

This class cannot work alone. Several other pieces must change with it: the field info provider entries with matching lengths, with the flag typed as Boolean; the three members in the field index enum ahead of `AmountOfFields`, in the same order; the entity properties; and the static field factories. The translation helper then sets all three before it processes the selected fields.

A test should load the entity and confirm that the field count matches `AmountOfFields`. It should round-trip a saved detail so that both site strings and the flag come back unchanged. It should also load a row whose flag is NULL to pin down what happens then.